In the copy method of ChooseTargetData, the local holding the cast destination is named almost the same as the class's targetObjects field, so assignments like targetObject.targetObjects are easy to misread. The copy code should read clearly, with no change in behaviour.

The copy routine casts destination to ChooseTargetData with `as` and throws BaseArgumentException when the cast yields null. It then copies chooseTargetType, builds a new FoilSelectionList, and clones targetObjects. It calls CopyValuesFrom on the destination's optionsData only when both sides have one, and finally copies destroyAfterActivate. The only problem is naming. The local is called targetObject, and one of the copied fields is targetObjects, so a reader has to stop and work out which is the other instance and which is the collection. I'll rename just the local to something shorter. I won't rename the field or add this-qualifiers everywhere, because renaming the field would probably reach further into the project.

ChooseSourcePropsData has the same pattern with the same local name. I'll rename it there too so the two copy methods stay consistent. Its `is`-based null check and its copying of sourceObject and propertyInfo stay as they are. Nothing observable should change. Existing tests should still cover several things: copying onto itself returns early, a wrong-typed destination throws, targetObjects ends up a separate clone, and optionsData is copied only when both sides have one.